The stored application URL is wrong. It holds the full address of whichever page first touched the shared helper class, including its path and query string, not the site's base address. Links built from it break. It should hold only the scheme, host and application root.

The static constructor of comm writes Application["AppUrl"] from Request.Url.GetLeftPart(UriPartial.Query). That keeps everything up to and including the query string. The stored value therefore depends on whichever request first triggers the constructor, for example a deep page with parameters. I want the scheme and authority followed by Request.ApplicationPath. That gives the site root, including any virtual directory, no matter which page ran first. Taking UriPartial.Path alone would still leak the page path, so ApplicationPath is the right source.

One edge case: ApplicationPath is "/" at a site root but has no trailing slash under a virtual directory, such as "/app". Code that appends paths to AppUrl probably needs a look for doubled or missing slashes. While here I'm also correcting the misleading EnRealName comment. It reflects whether the field is enabled, not whether it is required. A test should check AppUrl after first hitting a nested page with a query string, both at the root and under a virtual directory.